When a slow/challenge item is used, its toggle indicator stays in the "available" state. The player keeps seeing the item as ready even after it has been consumed. Using an item should immediately switch its indicator back to the unavailable look, so the HUD matches the real state.

The method checks the odd-indexed entries of slowItemToggle (1, 3, 5), which appear to be the "item ready" visuals for three items. When one is active it starts ChallengeItemUseCoroutine with the matching item index, but it never changes the toggles. So the ready visual stays on, and the HUD still shows the item as available. If this method runs again while the ready visual is still on, it probably starts the coroutine again for the same item. I need to check how the coroutine runs and whether it touches the toggles itself.

The fix is to flip each pair at the moment of use: turn on the even entry (0, 2, 4), turn off the odd one, then start the coroutine. Doing this before StartCoroutine makes the swap happen right away. It also means a second call that checks the same activeSelf finds the item already spent.

I still need to check that nothing else resets these toggles in a way that clashes with this. A test should confirm that after use the odd entry is inactive, the even entry is active, and each item starts its coroutine only once.